The POS host jobs still import the old iikoNet namespaces, and the common library they build against now lives under braratroNet. The jobs, including the one that logs version and time zone, need to compile against the renamed library and keep running as before.

This job derives from BaseJob and overrides ExecuteInternal. Its only work is to call ConfigurationHelper.LogVersionAndTimeZone. Today it imports iikoNet.Common.Hibernate, iikoNet.Common.Hibernate.PeriodicalTasks and iikoNet.Base.Configuration, and it names the handler parameter as PeriodicalTasks.IJobExceptionHandler. In the braratroNet library, IJobExceptionHandler sits directly in braratroNet.Common.Hibernate.PeriodicalTasks next to BaseJob. BaseJob's abstract ExecuteInternal takes the plain IJobExceptionHandler from that namespace. Because the namespace is already imported, the short name is enough, and the partially qualified form is no longer needed.

I swap the three usings to their braratroNet counterparts and shorten the parameter type so the override matches the base signature exactly. Nothing else in the body changes. The same edit is needed in the other jobs in Quarimex.Pos.Host.Jobs, and the service host's logger and scheduler references need the same rename. A build proves the override binds. A quick run should confirm the job still logs and that a failure goes through BaseJob's catch and on to ExceptionHandler.